Controller haptics always vibrate at full strength, whatever strength the caller requests, so soft and strong feedback feel the same. Toggling a tooltip on a controller without a UI prefab assigned also misbehaves. The intensity should follow the requested strength, and tooltip calls should be harmless when no UI exists.

In the vibration coroutine, when `controllerActions` is present, I always call `TriggerHapticPulse(MAX_VIBRATION_STR)`, and a comment even notes that the passed strength is ignored. The fix is to scale the pulse by `strength`. I'll map it with `Mathf.Lerp(0, MAX_VIBRATION_STR, strength)` and cast to ushort. Lerp clamps its parameter, so a strength outside 0–1 still lands in range, and 0 gives no pulse. Probably strength is meant as a 0–1 fraction; I'll check the callers to confirm they don't pass raw pulse values.

`SetTooltip` reaches into `uiController` to find the tooltip objects, and `uiController` is only assigned when a UI object is present. The old comment before `InitTooltips` says it needs `uiController`. Instead of requiring the prefab, I'll return early from `SetTooltip` when `uiController` is missing and drop that caveat from the comment. I still need to check that `InitTooltips` and `InitCanvasObject` cope without it. A test should check that a mid-range strength gives a proportional pulse and that `SetTooltip` is a no-op without a UI.